On the region 1 sea map, the PvP fort is listed as "pvp_fort_1", but region 2's fort is called "pvp_fort_region_2". Region 1's fort should be named consistently as "pvp_fort_region_1". That way the scene roots and the label and battle tests all refer to the same object, and the naming holds across regions.

Right now the "sc_region_1" entry in SceneRoots builds its list from the screen, presenter and pools, then concatenates seaMap over several names, and one of them is "pvp_fort_1". "sc_region_2" already uses "pvp_fort_region_2" for its fort. Region 1's name is the odd one out, probably left from before the region suffix became the convention. It should follow the same pattern as the PvP ship label "pvp_ship_region_1_1002". The fix is to rename the entry passed to seaMap, not to add an alias, so only one name for the object exists.

Anything that looks the fort up by name has to change with it. The label test lists which objects must appear under SceneObjectLabels, and pvpBuildingLabelRunsAPvPBuildingBattle uses the fort's name in variant. Both need the new name. Any data or config that still refers to the old name probably needs a look too. The tests should confirm that the renamed label appears and that clicking it still runs a PVPBuilding battle.